The cat scripts (KittyScript, KattyScript, FraidyScript, LazzyScript and others) fetch components with the old untyped form, GetComponent(typeof(X)), and then cast the result. Every tile read, every turn-flag check on the camera's Controls and every script disable in the attack branch is wrapped in nested casts and parentheses. This makes the movement and turn logic hard to read and easy to get wrong when editing. Component access should use the typed form throughout, so the code reads plainly. Game behaviour must stay exactly as it is: same turn handoffs, same tile scoring, same attack trigger.

Right now KittyScript reads tile data in its two trigger handlers by calling coll.GetComponent(typeof(TileValues)), casting to TileValues, and pulling out pathUp, pathDown, pathRight and pathLeft. The same cast pattern repeats in the end-of-turn checks that read and clear kittyTurn and read mouseTurn on Controls from Camera.main. It appears again in the four raycast branches that test deadEnd and cheese on the hit tile. It is also in the block that fires when the cat reaches the mouse's position: that block sets attackTurn and disables FraidyScript, KattyScript, DizzyScript and KittyScript itself. Each lookup carries a double layer of parentheses, and in the attack block the casts nest two deep.

This is not a bug so much as noise. The generic GetComponent<T>() returns the same component the typeof form finds, already typed, so the explicit cast adds nothing. It only hides the field being accessed. In a condition like !((TileValues)…).deadEnd || !((TileValues)…).cheese, it is easy to misplace a parenthesis and negate the wrong thing. Switching to the generic call makes the logic legible without touching it.

The code itself suggests a bigger cleanup. I could cache Controls in a field, fetch TileValues once per hit into a local, and flatten the nested if chains. I am deliberately not doing that here. Caching Controls would change when Camera.main is resolved. Collapsing the if ladders or the deadEnd/cheese test risks altering the conditions. This pass should be a mechanical, behaviour-preserving swap, so each call maps one-to-one to its typed form. The conditions stay identical: the 10f sentinel checks, the Random.Range(-0.1f, 0.1f) jitter and the || between the two negations. Those scoring rules can be revisited separately with their own review.

On edge cases, the typeof-plus-cast form and the generic form differ only in how a wrong type would be reported. The explicit cast would throw on a mismatched type, while the generic form cannot return a mismatched type at all. When the component is missing, both yield null, and the following member access fails the same way. So a tile lacking TileValues still breaks as it did before. Likewise, Camera.main is still looked up on every access, exactly as often as before.

The same pattern lives in the sibling cat scripts, so they need the same treatment for consistency. KattyScript, FraidyScript and LazzyScript each get their own variant of the tile and turn-flag reads. LazzyScript's attack block disables the other cats, and KattyScript also fetches its Animator with the old cast. Probably DizzyScript and the mouse or controls scripts use the pattern too, and they still need a look. The aim is that no typeof-based GetComponent remains among these cat scripts.

For testing, the goal is to pin down that behaviour is unchanged. A play-mode test should put the cat on a tile with no open paths during its turn, with mouseTurn false, and check that kittyTurn goes false. A tile that is both deadEnd and cheese should still be left at the blocked value, while other tiles get a distance score. Moving the cat onto the mouse's position should set attackTurn and disable the four cat scripts. Since these are pure rewrites, a compile plus those turn-handoff checks should be enough.